When the boomerang hits an enemy, the damage scaling factor is written as a bare literal, repeated separately for the boss, the cannon enemy and ordinary enemies. Changing the boomerang's damage in one place does not carry through to these hits, so the three can drift apart or out of step with the rest of the boomerang tuning. Boss, cannon and regular enemy hits should all follow one shared damage setting. The comment describing the knockback value is also misleading and should describe it correctly.

In EnemyHit each branch computes damage as Mathf.Max(0.3f * Mathf.Sqrt(rb.velocity.magnitude), 1.5f). The boss, cannon enemy and regular enemy branches all use it. The 0.3 is a magic number copied three times. I want all three to read the boomerang's own damage value, BoomerangCollisions.damage, so tuning happens in one place. I keep the square-root shape and the 1.5 floor as they are, because the floor guarantees a minimum hit at low speed. I am not pulling the whole expression into a helper. A single shared multiplier is the smallest change that removes the duplication, and it follows the same idea as the nearby work replacing repeated literals with named values. I still need to check that BoomerangCollisions.damage is 0.3. If it is not, hit damage changes, and the comment's worked numbers (speed 25 gives 1.5, speed 100 gives 3) would also need updating.

Separately, the comment on triggerKnockback(rb.velocity, 15f) calls 15 a "strength". I'm rewording it to "drag", which is probably how triggerKnockback uses that argument. I should confirm that against the Enemy code before committing the wording. A test should check three things. Low speeds still clamp to 1.5. At speed 100 the result equals damage × 10 when that exceeds the floor. Changing the shared value shifts boss, cannon and regular enemy damage equally.